When a record is saved from the input form, not every field reaches the 発行情報 row. The doctor name chosen in cmbDoctor (医師名) can be missing, especially when the entry date changes. Every entered field should be saved with the row.

The save in frmInput seems to build its UPDATE of 発行情報 in several parts. Each part is a SET list from strData plus a shared WHERE tail, strEndUpdate. The part that starts at strData(100) and runs through index 158 probably reuses a tail built before the first part ran. If the first part writes a new 記入日, the later part still matches on the old date and updates zero rows without any error. Fields held there, probably including the doctor name, are then lost. My fix is to rebuild strEndUpdate when R = 0. I build it from strNowkanjyaCode and txtInputDay.Value formatted as yyyy/MM/dd, so the tail matches the row as it now stands. Keying on the old date cannot work, because that row no longer has it once the first part has run.

The existing save test already sets 2026/12/02 and queries by that date. I extend it to set cmbDoctor.Text to "緑川 一郎" and to assert that 医師名 comes back next to the stability, 他科内科 and サービス計画同意 values. Whether other later parts build their WHERE the same way still needs a look.